In the settings loader of `RegistrySettings`, three registry values are read into locals named `text`, `text2` and `text3` before being parsed as booleans. The names say nothing about which setting each string holds, which makes the block hard to read and easy to mix up when editing. Rename them to match their settings, with no change in behaviour.

The method reads three registry values with the same default, calls ToString on each, and passes the string to bool.TryParse. The results go to SetEnabled, SetIsVisible and the _StartWithWindows field. The temporary strings are called text, text2 and text3. Only the key lookup, whose ids are opaque numbers, and the distant target variable show what each one is. That is where a copy-paste slip could pair one setting's string with another's parse and still look plausible. I want each string named after the bool it feeds: enabledText, isVisibleText and startWithWindowsText.

I am keeping the current shape: one read, one TryParse and one setter or field assignment per setting. Folding it into a shared helper would also remove the repetition, but that goes beyond a rename. The existing comment about unparsable values leaving the flag false still holds, since TryParse sets its out value to false on failure. It stays as it is. Key lookups, defaults and the surrounding catch are untouched. The names are local to the method, so no other code needs changes. A test that seeds the three registry values and checks each setting gets its own value would pin down that nothing is crossed.